In the map type selection list, each row shows its detail text where the file name belongs and the map file name where the detail belongs. Each row should show its description in the detail field and the file name in the filename field, so users can tell the map types apart.

The adapter's view method takes the item tuple for the position. It writes Item1 into the title field, Item3 into the image and Item5 as text into the type field. The two text fields in between are crossed. Item2, which the comment calls the detail text, goes into mapTypeSelectFilename. Item4, which the comment calls the map file name, goes into mapTypeSelectDetail. The comments describe this crossed routing as if it were the intent, so they mislead too. The fix is to send Item2 to mapTypeSelectDetail and Item4 to mapTypeSelectFilename, and drop the two comments.

I could instead reorder the tuple where the items are built. That would touch every producer of the list, and some other code probably reads Item2 or Item4 by position. Swapping the two view IDs here keeps the fix local. I should still check that the layout defines both IDs and that nothing else reads the filename field expecting the description. A test should bind a row and assert each TextView shows the matching tuple value.